The time entry control misreads decimal input such as "2.5ms" on machines whose regional settings use a comma as the decimal separator. It also accepts values outside its configured minimum and maximum. Decimal entries should parse the same way under every locale, and any accepted value should be held within the allowed range.

When the text contains a ".", the parser calls Convert.ToDouble(s) with no format provider, so it uses the current culture. Under a culture whose decimal separator is ",", the "." is either rejected or read as a group separator. Because the branch is chosen by looking for ".", that character should always be the decimal point, so I pass CultureInfo.InvariantCulture there. The rounding half up by adding 0.5 stays as it is. The integer branch probably needs a look for the same culture issue, but I leave it alone here.

Once parsing succeeds, value goes straight into mTime, even though the control has mMinimum and mMaximim fields. I clamp mTime to those bounds before DisplayTime. That way an out-of-range entry is corrected and shown, not flagged as an error, and the background still turns white. The clamp checks the minimum first and the maximum second, so if the minimum is ever greater than the maximum, the maximum wins. Tests should cover "2.5ms" giving 2500000 under a comma-decimal culture, and entries below the minimum, above the maximum, and exactly at each bound.